Several data-access methods store a query's result in a local variable, or reassign a parameter, only to return it on the next line. This adds noise to simple methods. The result should be returned directly, with the same values and behaviour as today.

In this file the paging method builds its SQL and sets PrimaryKey to "depotid,code". It then stores the result of db.PageQuery in a DbPageTable local, pageTable, and returns it. The employee-code method does the same with a string, code. It joins depotid with max_code, which is trimmed and padded to two digits. Neither local is used for anything else, so each one only adds a line. I'll return the expressions directly. The anonymous parameter objects, the ToInt32 conversion of states and the padding logic stay exactly as they are.

Sibling data-access classes follow the same pattern. Some of them reassign the incoming page parameter (pg, pt, page) before returning it. I'll apply the same cleanup there so the style is consistent. The return types don't change, so no callers should be affected. Existing tests of these queries should pass unchanged. At most, a check that the generated code still pads single digits, for example 3 to 03, is worth keeping.